The shim classes for the TeeChart export editors (VMLOptions, EPSOptions, VMLEditor, TIFFEditor and others) clutter every shim setter with an explicit cast to System.Delegate before handing the delegate to ShimRuntime. The cast adds nothing, makes the long registration lines harder to read, and is the kind of thing style analyzers usually flag as a redundant cast. I'd like these setters tidied so each one passes its delegate directly. Nothing a test sees should change: the same members are shimmed, for the same instances or for all instances, with the same signatures.

Each shim setter in VMLOptions currently hands its delegate to ShimRuntime.SetShimPublicInstance wrapped in a (System.Delegate) cast. The per-instance BMPOptions_Load setter casts the result of value.Uncurrify<VMLOptions, object, EventArgs>() and passes base.Instance. The constructor setter and the type-wide BMPOptions_Load setter cast value directly and pass a null instance. The same pattern shows up in the EPSOptions, VMLEditor and TIFFEditor shims, including the SetShimNonPublicInstance calls for UpdateOptions. Every concrete delegate type converts implicitly to System.Delegate, so if the ShimRuntime parameter is typed as Delegate the cast does nothing except add noise.

The plan is to drop the cast and keep everything else in each call exactly as it is: the target type, the instance (base.Instance or null), the member name string such as "BMPOptions_Load" or ".ctor", the return type, and the Type array, including the object-then-EventArgs order. Before I do, I need to check two things. First, I need to confirm that SetShimPublicInstance and SetShimNonPublicInstance have no overload where a more specific delegate argument would bind differently. If one exists, removing the cast could change which method is called. Second, I need to confirm that Uncurrify returns a real delegate type and not object. If it returned object, the cast would be a conversion the code needs, and removing it would break the build. A null value gives the same result either way, because a null reference converts implicitly just as it casts.

The same edit has to go through every generated shim file in this namespace that uses the pattern, not just the ones I happen to open first. I'll do it consistently, whether the cast is written inline or in the parenthesised form. A test should pin down that the project still compiles. It should also check that shimming BMPOptions_Load on one VMLOptions instance affects only that instance, that the type-wide setter affects every instance, and that the constructor shim still runs for newly built objects.